The folder-watcher settings panel still builds its labels, numeric spinners, buttons and group boxes from the older Obmeno control family. Other screens, such as the overlay settings controls and the additional-rules panel, are moving to the newer shared control set for those same kinds of controls. This panel should follow suit so it looks and behaves like the rest of the application. Check boxes, text boxes and the directory list box stay as they are for now. The panel must keep its current layout, values and behaviour: delay and scan-interval settings, adding and removing folders, and the polling and tracking options.

The designer part of this folder-watcher settings control declares its fields and constructs them in InitializeComponent using Obmeno types throughout. The labels (lblDelaySec, lblName, lblScanSec, lblScanInterval), the numeric spinners (nudDelay, nudScanInterval), the buttons (btnAdd, btnRemove) and the group box (grpWatchFolders) are the ones other controls in the project are switching to the newer family. CtrlImageOverlaySettings, CtrlTextOverlaySettings and CtrlAdditionalRules all make that same swap. Leaving this panel on the old types would make it the odd one out in look and theming.

Each field appears in two places, the declaration and the construction in InitializeComponent, and both have to change together or the file won't compile. I'm keeping ObmenoCheckBox, ObmenoTextBox and ObmenoListBox as they are, because the other files keep those types too. Migrating them here alone would break that consistency. The narrow type-for-type swap is what the neighbouring controls do, so I'm not restructuring the form or introducing wrappers.

The rest of InitializeComponent needs a look after the swap. It casts nudDelay and nudScanInterval to System.ComponentModel.ISupportInitialize for BeginInit, so the new spinner type must still implement that interface. The property assignments further down (ranges, values, text, anchors, sizes) and the event wiring for the add and remove buttons have to bind to members that exist on the new types. The non-designer half of this partial class may use these fields with explicit types, as CtrlAdditionalRules does with its radio-button local, so I'll check for typed locals or casts there. If the class itself derives from the old user-control base, it probably needs the same treatment as its siblings, but I'll confirm that in the other part.

A test should open the panel and confirm it constructs without errors. It should check that the delay and scan-interval spinners keep their bounds and default values, and that the add and remove buttons still change the directory list. It should also check that the delay, polling and do-not-track check boxes still enable the dependent labels and spinners as before. A quick visual check that grpWatchFolders and its children lay out unchanged would catch any sizing difference between the two control families.